The shared test login helper only signs in as the seed owner. Other UI test classes that need another user, such as "ultiowner", keep their own copies of the login steps, and some of those copies skip the shared-table refresh. One shared login should accept any user.

Right now LogIn in StartUiTests always opens the login form with "owner"/"demo123". It calls VerifyLogin, closes the form and then runs GM.RefreshInitialTable the way the main form's Load does. Several other test classes need "ultiowner" or want to pick the user. Two of them have their own private LogIn that repeats the same four steps. A few tests go further and inline OpenLogin plus VerifyLogin with no table refresh at all, so GV and the shared tables can differ depending on which test ran. I'll give the shared LogIn optional user and password parameters that default to "owner" and "demo123". That way existing callers keep working unchanged, and the private copies can be deleted.

The other test files then call StartUiTests.LogIn("ultiowner"), or just LogIn() for the owner. Once that is done, any unused using directive, such as System.Reflection in one of them, can be removed. The tests that used to skip the refresh now run it. They should still pass, but each one needs a quick check to confirm the refreshed tables don't change what it asserts. The existing tests already exercise this path, so no new test is needed.